The code-built landing page, with its background image, logo and carousel, does not build cleanly. Even with that fixed, it would probably fail when opened. Three things are wrong. The title binding call does not resolve. The image resources are read as the wrong type. Adding children to the relative background layout trips over that layout's own overloads. I want the page to compile and construct without errors. It should show its background and logo images and take its title from the view model, as the other code-built pages in this namespace are meant to.

The constructor autowires the view model, then calls SetBinding(Page.TitleProperty, "Title") unqualified. The string-path overload of SetBinding is probably an extension method on BindableObject, so the call needs a receiver. Writing this.SetBinding fixes it without building a Binding by hand, and matches how the theme colour is already set through this.SetAppThemeColor. The background image and the logo both read GetStaticResource<ImageSource>(...). Those entries are probably stored as plain file-name strings, so that cast would throw when the page is built. Reading them as string and letting Image.Source convert the string keeps the resource dictionary unchanged.

backgroundLayout is a RelativeLayout. Its Children collection has Add overloads that take constraints, so the plain one-argument Add on that collection probably doesn't bind. Casting to ICollection<View> picks the simple add. For the background image this is fine, because its width and height constraints are already set through RelativeLayout.SetWidthConstraint and SetHeightConstraint. mainGrid is added the same way, and whether it needs its own constraints still needs a look. The other Children.Add calls go to grids and other layouts, so they stay as they are.

The same three patterns probably occur in the other code-built pages in this namespace, so I'll check each of them for the title binding, image casts and relative-layout adds. A test should construct the page with its resources in place and check three things: nothing throws, Title follows the view model's Title, and both images end up with a file image source.